The comments around where executors are built from the grid mislabel the PD_Executor constructor arguments. They name the wrong grid cells as CNPJ, razão social and código, and the note above the reverse loop gives the wrong parameter order. The comments should match the real argument order so nobody "fixes" correct code into a wrong one.

When the grid is read into ListaExecutora, each PD_Executor gets its arguments from Cells[4], Cells[0], Cells[10] and Cells[2]. The inline labels call these razão social, código, UF and CNPJ. The comment above the loop that fills execGrid says the constructor takes name, code, UF, CNPJ. The constructor's real order is CNPJ, name, UF, code. So Cells[4] is the CNPJ, Cells[0] is the razão social and Cells[2] is the código. The values already land in the right properties. Only the descriptions are wrong. That fits the reverse loop, which writes RazaoSocialExec to column 0 and CodExec to column 1.

I will fix the comments and leave the call alone. Reordering the arguments to match the old labels would quietly swap CNPJ, name and code in every executor. The note about the grid column order (name, code, CNPJ, UF) stays as it is. Runtime behaviour does not change. A round-trip test would pin this down: read grid rows into ListaExecutora, then write them back to execGrid, and check that RazaoSocialExec and CodExec end up in the same columns.